The stick curve control converts values between ranges (axis to graph coordinates, stick radius to drawing radius, low-curve X to the deadzone range) through a static mapping helper that takes the value as its first argument. Each call reads backward and hides which value is being converted. Other parts of the codebase are being moved off similar indirection helpers toward direct member calls. I want these conversions to read as operations on the value itself, with exactly the same numbers coming out: the same curve point bytes, graph positions and input radius.

Today the control does every linear range conversion through MathHelper.Map(value, fromMin, fromMax, toMin, toMax). That covers five places. One builds the curve point bytes, where the low curve's X is mapped from AxisMin..AxisMax into deadzone..AxisMax. ToGraphX and ToGraphY map an axis value onto the stick rectangle's width and height. The other two are the left and right input radius computations, which map the stick magnitude from AxisMin..CapRange onto StickRectangleWidth. The math is correct. The call form is the only issue, because the subject value is buried among four range bounds.

I'll switch these to an extension-style Remap on double, so each call starts with the value and keeps the same four bounds in the same order. I'm not writing a local wrapper or inlining the linear formula at each site. A wrapper only adds another layer of the indirection the neighbouring cleanups are removing. Inlining the formula would repeat the arithmetic five times and invite mistakes. Before relying on Remap, I still need to confirm it computes the same linear interpolation as Map and matches its behaviour on clamping. Any difference would change the byte values, and the comment there says the byte cast does not clamp, so each sum must already stay within 0 to 255.

A few details need care. In ToGraphY, the leading minus applies to the result of the member call, because member access binds tighter than unary minus. The Y value is therefore still negated after mapping, as the canvas comment requires. In the radius lines, Math.Sqrt(x * x + y * y) becomes the receiver, and ScaleToCapRange still runs first, so the comment that radius is at most CapRange keeps holding. The Math.Round with MidpointRounding.AwayFromZero and the (byte) cast stay wrapped around the whole sum. Once this file no longer calls MathHelper, I should check whether anything else still uses it before touching it.

A test should pin the outputs rather than the call shape. It should check that ToGraphX(AxisMin) and ToGraphX(AxisMax) land at AxisMin and StickRectangleWidth, and that ToGraphY gives the negated equivalents using StickRectangleHeight. A stick at full CapRange should give a radius equal to StickRectangleWidth. For a sample curve and deadzone, the points array should match byte for byte what Map produced.